When this operation builds its toolpath, frames that are practically identical survive deduplication after conversion to the local frame, so the path carries redundant points. Its offset corner handling also differs from the other cutting operations. Near-duplicate frames should collapse within a small position and angle tolerance, and offset corners should behave the same as elsewhere.

The loop converts every frame with GlobalFrame.ToLocalFrame, then walks backwards and calls RemoveAt(j - 1) when neighbours compare equal. It uses a FrameComparer built with no arguments, so it relies on whatever default tolerance the comparer has. Rounding from the frame conversion probably leaves neighbours that differ only slightly, and those are not merged. I will pass explicit tolerances of 0.001 for position and Math.PI / 180 × 2 (two degrees) for orientation. The sibling operation uses the same values, so every operation collapses frames the same way. The backward walk stays as it is, so removals never shift an index still to be checked. The risk is that two degrees could merge frames that really should differ on gently curving contours, so that threshold needs checking against real parts.

The offset setup passes OffsetCornerMode.Sharp for both cornerMode and reductionMode. The other operations are moving from Arc and Round to OffsetCornerMode.Normal, and I will do the same here. arcAngleStep and reductionFromLength stay at 0.0. The comment above, "Keeps sharp corners…", and the inline list of modes will be stale afterwards and need a look. Tests should check two things. Frames within 0.001 and two degrees of each other collapse to one, and frames just outside either limit stay separate. A simple rectangular contour should give the expected corner geometry under Normal.